A switch that the level places already lit shows the wrong picture and misbehaves. It is drawn as "switch_off" even though it is on, and its timed revert goes to the wrong state. Such a switch should look lit and stay consistent with the state the level gives it.

In the BlocSwitch setup code, the sprite name and initialState are both read from the switched field before switched is assigned pEnabled. So they reflect the field's prior value, not what the level asked for. The comments even describe this as deliberate. For a switch the level enables, the sprite probably reads "switch_off" while the switch is on. initialState also holds the old value, so a timed switch reverts to something the level never specified. The fix is to read pEnabled directly in both places, rather than reorder the assignments. That keeps the dependency explicit and does not rely on statement order.

The edge cases are a switch set on with a timer and a switch set off, which should stay as before. I'm not certain what the revert logic does when the current state equals initialState, so that needs a look. A test should place a timed switch that starts on, run past its delay, and assert that IsON stays true and the child UISprite reads "switch_on".